The RTF-to-HTML tree classes in the qbmws namespace use meaningless member names. The row class stores its cells in a field called zvbhi, its tag is exposed as udgxx, the parent table as ittqt, and the base-class helpers appear as eiprh, wukmn and sgfyu. Someone reading or debugging the table handling cannot tell what each member does without tracing every use. The members should carry names that say what they mean across the whole element hierarchy and the parser state. Behaviour must stay exactly the same: the same tags, the same row and cell handling, and the same HTML output.

RowGroup keeps the cell definitions from \cellx in zvbhi. It returns "tr" from udgxx, reaches its table through ittqt by casting vkaaa, and marks \cell with oyppp by setting the closed flag. In Cell it appends a new CellGroup when eiprh is 0, or when a cell is requested with open after one has been ended. It then returns wukmn cast to CellGroup. None of these names say anything about what the members do. Most of them are declared on GroupElement, BodyElement and RtfTreeReader, so renaming only this file is impossible.

My plan is a rename only. The names I choose are Cells, TagName, Table, EndCell, ChildCount, AddChild, LastChild and HandleControlWord for the row's members. The base-class names are Parent, State, Style, IsBody, RemoveChildAt and GetRoot. RtfTreeReader gets ParagraphStyle, Table and ResetParagraph. ControlWordInfo's yuzzx becomes CurrentStyle. I don't plan wrapper properties or aliases, because every caller changes together in one step. Two old names pointing at the same member would only keep the confusion. TagName, GetRoot and HandleControlWord are abstract or virtual, so each override has to be renamed along with its base declaration. Otherwise the compiler stops. RtfTreeReader ends up with both a ParagraphStyle field and a Table field, and BodyElement has a ParagraphStyle property. I need to check that these don't clash with type names in expressions like State.ParagraphStyle.InTable.

Edge cases are about keeping the logic exactly as it is. In HandleControlWord, the "value <= right" reset of Cells has to stay. So does the inherited flag set in the constructor. The ChildCount == 0 test in Cell must not change, and the cast in Table must keep using Parent. A test should turn a small RTF table with repeated \cellx definitions, \cell and \row into HTML. It should check that the output matches what the converter produces before the rename. That includes the tr and td structure, the cell widths and the body/div choice.